A lot of files in the management console carry `using` directives for namespaces they never use. The leftovers clutter the headers, hide real dependencies and keep stale links to other assemblies. The unused imports should go, and the build and behaviour should stay exactly as they are.

This file imports several namespaces that nothing in its body seems to use: MvcLib.Actions, Actions.Results, Models.File, Models.Validators and Validators.Results. The imports it still needs are System, System.Collections.Generic, Common, MvcLib.Models, TreeModel, ValueNodes and the MvcBase configuration models, and those stay. I'm treating this as one pass of a wider cleanup across the controllers and generated controllers. I'm not doing a broader refactor because deleting unused directives has no effect on runtime behaviour.

Before removing each directive, I need to confirm the file has no extension methods or attributes that resolve only through that namespace. Extension methods are the likely trap, since they leave no type name in the file to search for. One of the other files also changes a base class reference to ManagementConsoleManagementControllerBase. That needs its namespace checked, because this touches more than imports. There's no behaviour to test here. A clean compile of the whole solution, ideally with unused-using warnings turned on, is the check.